Across the view models and tests, many members leave their accessibility implicit, so readers have to remember C#'s defaults to know what is private. Every member should state its access modifier explicitly. This keeps the intent visible and the style consistent throughout the codebase.

In PluginActionLuaViewModel, the fields lua and drawing, the constructor taking a folder, the AppVm property and ReadInfo all have no modifier. C# treats class members without a modifier as private, so they are already private. The problem is only about readability and consistency. Someone skimming the constructor could wonder whether it is meant to be reachable from outside. The static factory that returns the plugin is probably the real entry point.

I will write "private" on each of them and change nothing else. Making any of them more visible would alter the API, and that is not the goal. The same cleanup applies in MainWindowViewModel, LayerViewModel, ExportDrawingViewModel, SelectionManager, LicenseEnforcementInfo and the test helpers. Nothing changes at runtime, so no new test is needed. The existing tests simply have to keep compiling and passing.